Output settings that use common alternative names fail to load or get dropped. A codec written as "H265", a resolution mode of "Custom", an output kind of "VCam" or "Preview", a quality of "High" or "Lossless", or a hardware choice such as "ForceNvenc" is rejected. WebM containers, SDL output and local or WHIP WebRTC streaming cannot be expressed at all. These names should load as the matching settings, and these newer targets should be representable, without changing how existing files load.

The output enums currently accept only one canonical name per value, so any name-based parsing of settings fails on synonyms that are plainly the same concept (Hevc vs H265, Explicit vs Custom, VirtualCamera vs VCam). It also fails on values the domain has no slot for yet: WebM, Sdl, WebRtcLocal and WebRtcWhip. I prefer aliases declared on the enum itself (for example H265 = Hevc, Lossless = Maximum, ForceViperIntel = Qsv) over a translation table at each load site. Enum.Parse and string enum converters then resolve the synonyms everywhere for free. This matches the same approach in the animation, resource, audio bus and camera enums. The genuinely new members go after the existing ones so that no existing implicit integer changes. The aliases come last so that they don't shift any numbering.

Aliases have a real edge case. With duplicate values, which name ToString or a string converter emits is not guaranteed, so saving could write "Sink" instead of "Output". That needs a look at how these enums are serialized, and possibly an explicit canonical-name writer. Switch statements over these enums need a review too. Aliases must not get their own case labels, because they would duplicate existing ones. The new real members need handling, or at least a clear unsupported path, in encoder, muxer and output factories. Tests should check several things. Every alias parses to its canonical value. Existing integer values stay unchanged. The new members parse. Writing canonical values round-trips to their canonical names.